The floor-conversion step of the GFC export still runs on the older floor manager from the GLD libraries, and it saves its state in three separate storage entities. The chosen levels are saved as a whole list of levels, with nothing that says whether a level comes from the host model or from a linked model. Floor setup should instead use the project's own floor model and its single document storage. The per-floor element settings, the per-floor export flags and the level selection must all save and reload correctly, and the level selection must keep working when the project has linked models.

Right now this controller gets its floor handling from `GLDRevitAPI` and `GLDModel.GModel`. It calls `GFloorManager.InitDefaltElementSetInfo`, reads levels through `revitFloors`, and asks `GetFloorSetInfo` for per-floor settings. It sets `StructuralElevation` on new `GFloor` objects and calls `AddGFloor(floor, true)`. Saving is left entirely to `GFloorManager.Save(m_RvtDoc)`, and `IsNeedSave` reports whether anything is dirty. On load, it reads three storers one after another. `FloorSetInfoStorge` holds the settings as JSON, `GFloorStorager` holds a JSON list of bools, and `RFloorStorager` holds a JSON list of whole `RFloor` objects.

The core problem is that this stored `RFloor` list is a snapshot of the host levels and nothing more. It does not record which Revit document a level came from. The model side now keeps a separate set of levels for each Revit document: the host model and each linked model have their own `RevitData`, with `UniqueID` set to -1 for the host. A list of deserialized level objects cannot be matched back to the right source. Having three storage entities also means three places can fall out of step with each other.

I will move this file onto the floor model in `Revit2GFCModel.Floor` and let the controller save through `StoragerManager.GetInstance(m_RvtDoc)`. I could have kept a single `Save` call on the floor manager, but the controller is the part that already exposes `GetAllGFloor` and `getAllRFloor`, so writing the three pieces from here is simple. The per-floor settings table has int keys, and `JavaScriptSerializer` only handles dictionaries keyed by string. So I serialize it with the keys turned into strings, and the load path turns them back with `int.Parse`, exactly as it does now. The export flags are stored as the `GFloor` list itself. On load I rebuild the bool list from each floor's `ExportElement`. The level selection becomes a map from `RevitDataId + "," + id` to `Selected`, so two documents that happen to share a level id stay apart. After a save I reset the manager's `Save` flag to false, and `IsNeedSaveFloorSetting` now just returns that flag.

Loading the selection changes meaning in one important way. Instead of deserializing `RFloor` objects, I take the current levels whose key exists in the saved map and apply the saved `Selected` value to each. As a result, a level deleted since the last save simply disappears. A new level has no key, so the filtered list is shorter than the current one. That list then goes to `ChangeRFloor(rFloors, getAllRFloor())`, which should notice the difference and rebuild floors from the current levels. Because the kept items are the same objects as the current ones, the "replace with saved" branch is close to a no-op. I should check that this path still behaves as intended. The early returns stay in place: an empty settings string, missing floor data, or a missing selection map all mean no saved state.

The remaining edits are renames that follow the new model. `revitFloors` becomes `RFloors`, which is still sorted after levels are read, because `fixLevelAsFloor` and the last-floor lookup in `isElementInExportRFloor` rely on that order. `GetFloorSetInfo` becomes `GetFloorSettingInfo`. `StructuralElevation` becomes `Elevation`, still in metres, so for example the basement default stays the first level's elevation minus 3. `AddGFloor` no longer takes the boolean. The `GLDRevitAPI` and `GLDModel.GModel` usings are dropped, and `Revit2GFCModel.ExportGFC` is replaced by `Revit2GFCModel.Floor`.

Tests should cover a full save and load cycle on a document. The per-floor element settings should come back under the same floor ids, the export flags should match `ExportElement` on each `GFloor`, and the selected levels should keep their `Selected` state. `IsNeedSaveFloorSetting` should return false right after a save. Adding or removing a level between save and load should rebuild the floors. The generated floors should get elevations in metres, and the default basement and top-floor heights should be 3 m.